When the avatar IK power fade is reversed partway through, it does not pick up where it left off unless the state change time is exactly 1 second. With the 0.5 s default, the resumed fade starts at the wrong point. Reversed fades should continue smoothly from the current power for any configured change time.

The fade loop computes its starting elapsed time as the absolute difference between `start` and the current `IkPower`. It then runs while `t <= _stateChangeTime` and lerps using `t / _stateChangeTime`. That difference is a fraction of the power range, not a number of seconds. Using it as seconds is only right when `_stateChangeTime` is 1. The comment gives the intended example: fading out from 0.3 should begin at t = 0.7 of the way through, which is 0.35 s at the 0.5 default. Today t begins at 0.7, which is already past the 0.5 limit, so the loop body probably never runs. The fix is to multiply the difference by `_stateChangeTime` so t is in seconds. Then `t / _stateChangeTime` gives back the normalized fraction, and the lerp resumes at the current power.

I'll also update the comment so it states the scaling instead of flagging a bug. Edge cases: a fade from rest gives a difference of 0, so t = 0 exactly as before. At exactly 1 s the result is unchanged. A test should reverse a fade at 0.3 power with a 0.5 s change time and check that the first lerped value equals 0.3 and that the remaining duration is about 0.15 s.